The notifications screen has an "İlgili Kaydı Aç" button. It should open the record a notification points to, whichever module that record lives in: a quotation, a CRM activity attached to a customer card or to an order, a stock card, or a purchase request. Today nothing checks this beyond the "record not found" case. A regression could open the wrong form, or the wrong record in the right form, and go unnoticed. The wanted outcome is that each of these module cases is covered. Each case should show the right form with the right record, and no error message should appear.

Right now the `Bildirim` helper always inserts the notification with KONU fixed at 1. It only lets a test choose MODUL, ACIKLAMA, KYTKOD, the creator, the recipient and the read flag. It never writes KYTREFNO or KYTSIRANO. That is enough for the existing tests, which only need a notification and a recipient row in TBILDIRIMAKT. It is not enough to point a notification at a record in another module. A quotation and a purchase request are found by reference number. An activity is found by reference and line number, or by code and line number. And which activity the button opens depends on the subject as well as the module. So the helper needs optional `konu`, `refNo` and `siraNo` parameters that go into KONU, KYTREFNO and KYTSIRANO.

I make them optional, with `konu` defaulting to 1, so existing callers keep inserting KONU as before. The two reference columns are now always written, as 0 when not given. I expect that to be harmless for the older tests, but I should confirm the column defaults don't differ in a way the form cares about.

I cover the cases with one `Theory` rather than a separate `Fact` per module. The steps are the same every time: seed, create the notification, focus it in `GridViewGelenBildirimler`, click `btnKaydaGit`. Only the inputs and the expected form differ. The cases are: module 101 with a reference for `FrmTeklif`, module 204 with subject 2 and reference plus line number for `FrmAktivite`, module 204 with subject 4 and a code plus line number, also for `FrmAktivite`, module 203 with a stock code for `FrmStkKart`, and module 205 with a reference for `FrmSatTalepGiris`. Each row seeds all the target records. That is simpler than per-case setup, and the other rows don't get in the way because the lookups are by distinct keys.

Checking only that a form of the right type opened would not catch the wrong record being loaded. So the test also compares the form's caption with the exact expected text, such as "Teklif - Ref. No 9901" or "Aktivite - SiparisSatinalma ZQA1 / 4". The two activity cases matter most here. They land on the same form type, and only the caption tells apart the customer-card activity from the order activity. I use `Single` on the open forms so that a duplicate window also fails. Before that, `Ekran.MesajBekle(1)` should return nothing, which pins down that no "Kayıt Bulunamadı" or other message box comes up on the way.

The seeded data needs cleanup, or repeated runs will pile up rows and could match the wrong record. The reference numbers 9901, 9902 and 9904 don't carry the ZQ prefix. So the cleanup routine deletes by the code columns I control instead: TMACTEKFIS by a ZQ customer code, TEKAKT by a ZQ activity code, STKKART by a ZQ stock code, and SATTALEP by a ZQ stock code on the request. This assumes no real data uses those reference numbers under non-ZQ codes. If it did, a lookup could hit real data, so I keep the numbers unusual.

For the seed rows, I give TMACTEKFIS a customer code and reference, TEKAKT two rows (one with reference 9902 and line 3, one with code ZQA1, reference 0 and line 4), a stock card with a description, and a purchase request on that stock code. The 204/4 case passes reference 0 on purpose, so the order-activity lookup has to go through code and line number. Whether the insertions satisfy every NOT NULL column in those tables still needs a look against the schema.